The data validation reader and writer for the XML spreadsheet format no longer builds. The data validation model, the worksheet and the workbook now use new member names, and the binary reader already uses the new worksheet collection. This serializer still uses the old names. I want it to build against the current model and to behave exactly as it does now. A workbook's data validations must still load and save without loss: type, operator, error style, input mode, flags, titles, messages, ranges and both formulas. Nothing in the output should change.

The serializer does two jobs. On load, it reads a validation's attributes, builds a DataValidation from the type, error style and operator, and sets the workbook, ranges, allow-blank, drop-down and input-mode values, the show-error and show-prompt flags, and the two titles and two texts. It then reads any formula child elements and adds the object to the worksheet. On save, apart from sqref, it writes an attribute only when the value differs from the default. That means no type attribute for any-value, no operator for between, no error style for alert and no input mode for no-control. The boolean flags are written as "1" only when set, and the titles and texts only when they are non-empty. It then joins the ranges into sqref with single spaces, and finally renders formula1 and formula2 against the first sheet, skipping a result that is empty or "0".

The cause is a rename in the model, not a change in logic. The names this file uses (Range, ShowDropDown, ImeMode, ErrorBoxShow, PromptBoxShow, the SDK-prefixed titles and texts, X_Type, X_DataType, X_InvalidType, Formula1, Formula2) are gone. Their replacements are Ranges, SuppressDropDown, Style, ShowError, ShowPrompt, ErrorTitle, PromptTitle, ErrorText, PromptText, Kind, Comparison, ErrorStyle, FirstFormula and SecondFormula. The worksheet's validation collection is now Groups, which is the same collection the binary reader fills for its dval and dv records. The workbook's sheet collection is now Sheets. I am mapping each old member onto its new name one for one.

I considered adding compatibility properties under the old names on the model. I am not doing that. It would keep two vocabularies alive, and other serializers, such as the binary reader and the cell serializer, have already moved to the new names. Updating the call sites keeps this file consistent with the rest.

Two mappings need care because the names read differently. The local value read from the showDropDown attribute goes into SuppressDropDown, and on save SuppressDropDown produces the showDropDown attribute again. The attribute name in the XML must stay exactly as it is, so the round trip is unchanged. Likewise, the input-mode value goes into Style, and the writer's switch on StyleKind still emits the same attribute values. The resource-string lookups used for those values stay untouched. I am also keeping the guard on the error for unexpected enum values in each switch.

Other call sites probably still need a look. Anything else that reads DataValidation members, or the worksheet's old DataValidations or the workbook's Worksheets collection, has to move to the new names too. The formula rendering still indexes the first sheet through the renamed collection, so a workbook with no sheets would fail there just as before. I am not changing that here.

A test should load a sheet whose validations use non-default values for type, operator, error style and input mode, with every flag set, non-empty titles and messages, several ranges, and two formulas. It should save the sheet and compare the attributes and elements with the input. In particular it should pin down the space-separated sqref, the showDropDown attribute, and that default values still produce no attribute. A second case with default values should confirm those attributes stay absent and that a formula rendering as "0" is not written.